Ignoring or including a file's type goes wrong for files with no extension. Asking to ignore such a file adds a pattern that matches everything in the subfolder, and the clean-up then offers to delete every document there, not just that file. Including such a type on a watch likewise takes in every file. For these files only the file's own name should be ignored or included, and only matching documents should be listed and deleted. Two smaller faults should also be fixed: UNC library paths are rebuilt wrongly, and a template that fails to copy gives no error.

When a document's type is ignored, the code takes `Path.GetExtension` of its source file and appends ",*" plus that extension to the subfolder's `IgnoreFilePatterns`. It then lists and deletes the documents whose full name `EndsWith` the extension. For a file with no extension, the extension is empty. The pattern becomes a bare "*", and `EndsWith("")` is true for every name, so the user is shown every document in the subfolder and all of them are deleted. The comment there even notes that "*" matches every file. The include path on `WatchItem.IncludeFilePatterns` has the same flaw and widens the watch to everything.

My fix is to build one `FilePattern` up front. It is "*" plus the extension when there is one, and otherwise just the file name from `Path.GetFileName`. That one value is appended to the ignore list and also used for both the listing loop and the deletion loop, through `IsFilePatternMatch` on each document's file name. Deriving the listed set, the deleted set and the stored pattern from one object keeps them consistent. That guarantee matters more here than the old `EndsWith` shortcut, because `EndsWith` cannot express "this exact name". On the include side I build the same string inline.

A test should pin down several things. With a file named, say, "Makefile" beside other files, only that file is listed and deleted, and the pattern appended is its name, not "*". A normal ".txt" case should still list and delete only the ".txt" documents. Case differences were tolerated before through the case-insensitive comparison, so I should check that `IsFilePatternMatch` also ignores case.

While here, the library path decoding treats a drive name starting with a single "~" as having no drive letter and combines it with the relative path. A "~~" name is excluded from that branch. It falls into the `else if` instead, which skips the colon because the decoded library starts with "\\", and what follows still needs a look to confirm whether the relative path gets joined there. Any leading "~" means no drive colon, so I will route both forms through the same combine and update the comment. A test should decode a "~~server~share" style name and check the full UNC path including the file part. Separately, `FileIO.CopyFile` in the create-template code has its result ignored. I will report a failure through `MWResponse.TellError` with the config file name.

A related fault elsewhere also needs fixing. `IsWithinSubFolder` must return false when there is no watch root. Otherwise, with an empty root, the whole path is treated as relative and any backslash in it makes the file look as if it sits in a subfolder.